In the code that applies the CAN device choices, the local variables are named after the wrong boxes: the value read from the BMS CAN combo box is held in a variable called select_dbc, and the value read from the PCS box is held in select_bms. The code behaves correctly, but the names invite a wrong "fix". Each value should be named after the box it comes from, with behaviour unchanged.

Right now `select_dbc` holds `comboBox_BMS_CAN.SelectedIndex + 2` and `select_bms` holds `comboBox_PCS_CAN.SelectedIndex + 2`. In the loop over `driverRoot.DriverList`, the "BMS" driver gets `select_dbc+1` and the "PCS" driver gets `select_bms+1`. So each driver already receives the value from its own box. The only problem is that the names point to the wrong box, and the comment has to explain this. Someone reading quickly could "fix" the loop and end up crossing the two assignments. The smallest correct fix is to rename the variables to `select_bms` and `select_pcs` so they match their sources. The loop then reads straight across, and the part of the comment about the swap can go. I am not changing the arithmetic. An unselected box (index -1) still gives a stored code, and so a `Cantype`, of 2. Whether the index-to-code mapping should match the constructor is a separate question, and I am leaving it for its own look. The same kind of swapped naming, with `min` and `max` reversed, has already been cleaned up in the same way in the range checks of the views. A test should check that choosing each item in each box sets the matching driver's `Cantype` to exactly the same value as before the rename.